Validation and value handling in the device description parameter code has three faults. The string-length check measures the currently stored display value instead of the value being checked, so a too-long new string can pass while a valid one is rejected. Building the "not in enumeration" error message can itself crash when the value is null. A conversion failure while reading a saved parameter's unscaled value is logged but then quietly becomes -1, which looks like a real stored value. All three should behave correctly.

In `Check`, the branch for `ParameterString` compares `MaxCharacterCount` against `DisplayValue.Length` and puts `DisplayValue` into `info`. `DisplayValue` is the stored value, not the `value` argument being validated, so the check answers the wrong question. The doc comment even admits this. I want the length taken from the display text of `value` itself, so I'll call `GetDisplayValueFromValue(value)` for both the comparison and the message, and rewrite the comment to say that. A test should pin it down: a string longer than `MaxCharacterCount` must fail even when the stored value is short, and a short string must pass even when the stored one is long. I still need to check what `GetDisplayValueFromValue` returns for null, because `.Length` on a null result would throw.

In the enumeration display path, the catch block builds the `ERR_TEXT_NOT_IN_ENUMERATION` message with `value.ToString()`. If `value` is null, that throws a second exception inside the handler. `Convert.ToString(value)` returns an empty string for null and gives the same text for everything else, so the fallback message always comes out. A test with a null value should get the localized error text and no exception.

`GetUnscaledValue` catches the conversion exception, logs it through `KitLogger`, and returns `d`, which is probably still -1. The old comment says a stored -1 cannot be told apart from a failure. I'll keep the logging and add a bare `throw;` so the original stack trace is kept. The -1 result stays only for non-numeric parameters without an enumeration. Callers of `GetUnscaledValue` need a look, because they may now see exceptions they never saw before.